Opening an image with a long target name does not work reliably. Names of 200 characters or more, and names of exactly 50, get a buffer that is too small or has no room for a terminating NUL. Several failure paths also leak unmanaged memory: a failed image load, and an exception in the disk-info query. That query's failure code is ignored, so callers get garbage sizes. When the monitored registry key is missing, the monitor thread spins and burns CPU. Long names should open, failures should free their memory and leave outputs unchanged, and a missing key should not spin.

Today the buffer handed to the library for the target name, which the library also uses to return the task id, is sized by `guidLoc`. It starts at 50 and becomes length plus 2 only when the name is longer than 50 and shorter than 200. A 50-character name therefore fills the buffer with no byte left for a NUL. A name of 200 or more falls back to 50 bytes while we still copy `strTargetName.Length` bytes into it, which writes past the allocation. The copy also uses a fresh `GetBytes` array and moves only the name's bytes, so nothing after the name is written and the native side has to depend on whatever the buffer already holds.

I'll make the condition `Length >= 50` with no upper bound, so any name that cannot fit in 50 bytes plus a terminator gets length plus 2. Then I'll encode into the existing `target` array, which is probably allocated at `guidLoc` and zeroed; I still need to check that. I'll copy all `guidLoc` bytes, not just the name's, so the trailing zeros land in unmanaged memory and end the string. I'd rather size from the length than raise the old 200 cap, because any fixed cap brings the same overflow back at the next limit.

When the load entry point returns nonzero, `InitAivImage` returns false right away and leaves the four HGlobal buffers allocated: the write, GUID, read and file-name pointers. No library state exists at that point, since `m_IsImageOpen` stays false, so nothing else will free them. I'll free all four before returning false. I need to confirm that nothing later on the success path expects those pointers after a failed load, and that the catch block doesn't free them too, so they are not freed twice.

In `GetTotalSector`, the return value of `NJGetImageDiskInfo` is discarded. After a failure code the two output buffers hold nothing valid, but the code goes on to read them into the ref arguments. The catch block also returns without freeing the GUID and data buffers. I'll throw an `IOException` on a nonzero return so that failure and exception share one path. That path logs, frees both buffers, and returns with the refs untouched. I'll update the doc comment to say the refs are also unchanged on a failure code. Freeing inside the catch is right because the catch returns early, and the normal path still frees after copying the results out.

In the registry monitor, `OpenSubKey` returns null when the key is missing, and the loop just `continue`s. Every other pass waits a second, but this one goes straight back and opens the key again in a tight loop. I'll sleep for the same one second before continuing. I won't create the key, because the existing behaviour is to skip the pass.

For tests, a 300-character target name should make `InitAivImage` return true. That covers the case above the old 200 cap. A monitor pointed at a missing key should use well under a second of process CPU over two seconds of wall time. It would also be worth checking that a failing disk-info call leaves both ref values at their initial values. The matching read-path concurrency work elsewhere gets its own tests.